In the hosted build, the minigames cannot really be played end to end. The ingredient pieces in the coffee, salad, sundae, smoothie and waffle games do not know which ingredient they are. The treat game's box and treat are not linked to their game, and the treat has no tag. The coffee-spill cleaning game does not know what kind of mess it is. The container's video and continue buttons do nothing when tapped. The drag hint's hand also has no sprite. All of these need the values the prefabs would normally get in the inspector, so the minigame tests can drive each game through to its reward and close.

The host setup already fills in inspector values that the prefabs lack here. Just before the spot where the minigame work will go, it sets up the shop shortcut's type and tap event, and right after it sets the kitten's name renderer. Nothing in it touches the minigame prefabs yet. So each minigame object exists but carries default values. A draggable ingredient's myIngredient stays zero. The treat box and the draggable treat have no Manager. PawPrintsMGPaws keeps its default typeToClean. The container's VideoButtonHolder and ContinueButtonHolder have no registered events. The new minigame tests tap and drag through these games, so they would stall or score wrong.

I'll put this in its own static method, Minigames(installer), so it doesn't bloat the main setup routine, and call it from there. For the five serve-customer games, I won't hard-code a table of piece-to-number. Each piece seems to be named after its ingredient, and each game class probably declares a nested enum called Ingredient. So I can take game.GetType().GetNestedType("Ingredient") and Enum.Parse the piece's name to get the number. That keeps the mapping correct as long as names and enum members agree. The edge case is a piece whose name isn't an enum member, or a game type with no nested Ingredient. Either would throw at startup, and I'd rather see that loudly than get a silently wrong ingredient. I should check that every one of the five game classes really nests an enum with that exact name. I use GetComponentsInChildren with includeInactive true, because pieces may start hidden.

For the treat game, both the box and the draggable treat point their Manager at the MinigameGiveCatTreat prefab instance. The treat gets the "DraggableCatTreat" tag, which the drop logic presumably compares against. That tag must exist in the project's tag list, or assigning it fails, so that needs a look. The coffee-clean prefab's paws get CleaningMGType.CoffeeSpill. In the MinigameContainer, the video button registers VideoButtonClicked and the continue button registers CloseButtonClicked. That relies on the component description now declaring CustomButton on both holders, which the other file's change adds.

Separately, I'll load "Sprites/Hints/DragHand" from Resources into the SpriteRenderer at GameEntitiesRoot/HintsRoot/DragHint/Hand, so the drag hint shows its art. The path lookup returns null if the hierarchy differs, so the paths must match the built layout. The sprite asset must also be present under Resources.

The tests should pin down the following. Each serve game accepts the right ingredients and rejects wrong ones, which proves myIngredient is parsed correctly. The treat dropped on the cat counts. The coffee spill game completes as a spill rather than as paw prints. Tapping continue closes the container, and closing without winning pays nothing.